The scraper currently breaks on listings that have a rating block but no seller rating inside it: the script that reads the rating throws and the item is not handled cleanly. When a run finishes with no URL to return to, the final navigation also fails. Session timestamps use local time, which is ambiguous across time zones. A missing rating should come back as empty, the finish should not break, and session timestamps should be in UTC.

Once `.rating-kpi` is found, the script run through `EvaluateFunctionAsync` calls `el.querySelector('.rating-seller').innerText`. If that child element is missing, `querySelector` returns null and reading `innerText` throws in the page. The trailing `??''` never gets a chance, because the exception comes before it. I'll add optional chaining so the expression becomes undefined and the fallback returns an empty string. That keeps `newItem.Rating` as an empty string rather than null, which is probably what the rest of the item handling expects. A C#-side try/catch would also stop the failure, but it would swallow other script errors too, so I prefer the small fix inside the script.

At the end of the run, step 25 calls `CoreWebView2.Navigate(url)` with no check. An empty or null url probably makes WebView2 throw, and that would skip the completion log. I'll guard it with `string.IsNullOrEmpty`. I'm also switching both `Session.LastUpdate` assignments to `DateTime.UtcNow`. I still need to check whatever reads `LastUpdate`, such as display or comparison code, so it converts to local time and older saved local values still make sense. Tests should cover a listing with `.rating-kpi` but no `.rating-seller` giving an empty Rating, completion with an empty url not throwing, and LastUpdate being UTC.